Some assertions in the combat test class (战斗测试) pass a `.Where(...)` filter into `Assert.Single` instead of using xUnit's predicate overload. The analyzer flags this pattern, and on failure the message is weaker than it could be. These checks should use the idiomatic form while still verifying that exactly one matching element exists.

Three assertions in 战斗测试 filter a sequence with LINQ `Where` and pass the result to `Assert.Single`. The first two take index pairs, {0, 2} and {0, 3}, and check that exactly one of those positions has lower health after the "wait 1" step. The third checks that exactly one of 伤员 ends with 当前生命值 above 100. This works, but xUnit's analyzer recommends the `Assert.Single(collection, predicate)` overload. On failure, that overload reports the collection and how many items matched, which is more useful than a single count over an already filtered enumerable.

I am rewriting each call to pass the original collection and the same lambda, so the conditions stay `后[i] < 前[i]` and `h.当前生命值 > 100`. The semantics are unchanged: the test passes only when exactly one element matches. The predicate overload, like the old calls, returns the matching element. No call site uses a return value, so nothing else needs to change. I'm leaving the neighbouring `Assert.Equal` checks as they are.